The bootstrapper's engine code uses the bare number 1641 for the "reboot initiated" status and compares an install message type through integer casts. This is hard to read and easy to get wrong. It should use named values, with behaviour left exactly as it is.

When a restart is required and `Restart` is `Always` or `Automatic`, the engine sets `this.Status` to the literal 1641. Later it checks `this.Status == 1641` to set `args.Result` to `Result.Restart`. Both spots depend on a reader knowing that 1641 is the Windows "reboot initiated" code. I want a named Win32 error constant for it, used in both places so they can't drift apart. I still need to confirm that constant exists with value 1641 and that its type compares cleanly with `Status`. If `Status` is an int and the constant is an enum member, the comparison won't compile without a cast.

The InstallFinalize detection casts both `e.MessageType` and `InstallMessage.ActionStart` to int before comparing. If `MessageType` is already declared as `InstallMessage`, the casts are noise and a direct enum comparison is clearer. I need to check that declaration first. If it is a different enum, dropping the casts won't compile.

A test should pin down two things. First, a required restart under `Always` or `Automatic` still ends with `Result.Restart`. Second, an `ActionStart` message whose first data item is "InstallFinalize" for the last package is still recognised.